The save-file code carries a lot of single-use local variables that only hold a value for one line before it is passed on. Examples are the "0,0" default written to the dead-position file, the temporary "x,z" string appended while serialising positions, a `false` held in a bool just to call ToString on it, and a local array alias for the unlock thresholds. The same pattern shows up in the level number display. This clutter makes the methods harder to read. I want these spots tidied, with the saved data and all behaviour left exactly as they are today.

The save manager builds strings in a few places. When it serialises a list of positions, it formats x and z with the invariant culture, joins them into a local `temp` with a comma, appends that to the accumulator, and adds a semicolon between entries. When it creates or resets the dead file, it loops over `allLVCount` and, on each pass, assigns "0,0" to `sp` and writes it. When it resets trophies, it sets progress to 0 and messaged to the string form of a local bool `msg` that is always false. The unlock check assigns `iPhoneLockPoints` to `iPhoneLimits` and compares `tBadges` against each entry times 10. None of these locals is used again, so they only add noise.

The fix is to inline each one at its only use. Appending `x + "," + z` directly produces the same text in the same order. Writing the "0,0" literal is identical to writing the variable. `false.ToString()` gives the same "False" that `msg.ToString()` gave. The array alias was a reference to the same array, not a copy, so indexing `iPhoneLockPoints[i]` reads the same values. I thought about rewriting the serialisation with `string.Join` or a StringBuilder. That would change the structure more than this cleanup calls for, and it would also mean rechecking the trailing-separator logic, so I am leaving the `i < Count - 1` check as it is. The x and z locals stay, because naming the formatted values still helps readability.

The same pattern appears in `LevelNumDisplay`, where `av` holds the `tap_atk` string only so it can be passed to `bool.Parse`. I will inline it there too. The comment about `bool.Parse` throwing on values other than "True" or "False" stays with the call. That is the only other place I am touching. Anything else like it can be handled separately.

The files on disk must not change, so that is what tests should check. A reset should still write one "0,0" line per level and set messaged to "False". Serialised positions should still come out as comma-joined invariant-culture pairs separated by semicolons, with no trailing semicolon. Unlocks should still trigger when `tBadges >= iPhoneLockPoints[i] * 10`. Comparing the files produced before and after on a sample save is the simplest way to confirm this.